Across the UI tests, list rows are selected by calling `Pick` on the list directly. Some calls pass an explicit selected state, such as `SelectedState.Selected1`, and some pass an extra flag. This skips the click handling that a user goes through. As a result, the tests can pass even when clicking a row does not select it, fire its events, or drive the windows that depend on it. The tests should select rows the way a user does, by clicking the row item. Then they exercise the real interaction path and stay consistent with how other controls in the suite are driven.

Right now the tests reach into lists and call `Pick(index)` on them: `motorList`, `jointList`, `pageList3`, `offsetJointList`, `initialJointList`, `bucketList`, `flowList`, `portList` and the flow diagram. Some calls add a `SelectedState` or a boolean flag. The buttons, tabs and timeline items in these tests go through `Click`. `Pick` sets the selection state programmatically, so whatever the list does when the user clicks a row is probably bypassed. That includes how a click maps to `Selected1`, the notifications, and the enabling of dependent buttons. A test like "picking a unit shows its page on the page screen" then checks only the reaction to a forced selection, not to the gesture.

The fix is to click the row item itself, `list.items[i]`, with the same `Click` helper used everywhere else. I considered keeping `Pick` and adding an event raise inside it. That would still encode an assumption about which selected state a click produces. Clicking removes the need to pass `SelectedState.Selected1` or the extra flag at all, because the list decides. In `FlowScreenTests`, `PickFlow` already has the item from `main.FindFlow(name)`, so it can click that directly instead of handing it to `flowList.Pick`.

There are edge cases to check. First, the row must exist and be clickable when the click happens. For the page list, some tests open the list window first, and where a frame is needed they already call `TestScreen.Frames(1)`. I need to confirm that clicking an already-selected row doesn't toggle it off. The renumbering and removal sequences click `items[2]` after lists may have been rebuilt, so the indexing must follow the current rows, not stale ones. The flow diagram copy, paste and cut sequences previously used the extra flag on `Pick`; I need to confirm that a plain click gives the same single selection. In `RobotLink`, the connect helper clicks `portList.items[row]` after finding the row; `row` is already asserted non-negative.

Every test file that calls `Pick` on a list changes the same way: home tab, keyboard, project file, page screen, download, flow screen and the robot link helper. Any remaining callers need a look. The existing assertions stay as they are and become the real check. After the click, `PickedItem`, the `OffsetDelta` and `InitialPose` values, the log text "Can not remove this joint.", and the confirm window state must come out exactly as before. If any differ, the click path has a bug that forced selection was hiding.